The race car collision code names its full sprite transform `raceCarCenter`, which reads as a point and not as a matrix that offsets by the texture origin, rotates and translates. Related names elsewhere are just as misleading. Readers should see from the names what each variable holds, with no change in behaviour.

In the `AssignmentInProgress` branch, `raceCarCenter` is built by chaining three matrices: a translation by the negated `carTextureOrigin`, a Z rotation by `RaceCar.Rotation`, and a translation to `RaceCar.Position`. The result goes into `HelperClass.CalculateBoundingRectangle` to get `raceCarBoundingBox`. Nothing about the variable is a center. It is the world transform of the car sprite, and the word "center" suggests a position vector. Other collision code also uses unclear or misspelled names for the same kind of object, for example `sandbagFrom` and `tempSandbagRectangle` for an agent transform and rectangle, and `alterEgoReactangle`.

I am renaming the variable to `raceCarTransform` and changing its use at the `CalculateBoundingRectangle` call. I am not restructuring the math or pulling the matrix construction into a helper, because the goal is readability only. Any later use of the old name further down this block still needs a check. The build should pass, and collision behaviour should stay exactly the same.